The bank remittance file writes the slip amount, the interest amount and the discount value by taking their text form and stripping the comma. That only works when the machine's culture uses a comma as the decimal separator. Under a dot-decimal culture the dot ends up in the fixed-width field, and the bank rejects the record or misreads the amount. These money fields should always come out as digits only, with exactly two implied decimals. For example, 150,75 should become 0000000015075 no matter which culture the process runs under.

Right now the amount fields in the remittance detail record are built as the value's ToString() with commas replaced by nothing, then left-padded with zeros to 13 characters. This is done for drRecibo["Vr_titulo"], for JuroUnico and for drRecibo["Vr_desconto"]. The existing comments already admit the weakness. A dot-decimal culture leaves the dot in the output. The number of decimal places is also whatever the value happens to carry, so a rate stored with more decimals writes more digits. Both problems shift the meaning of a fixed-width numeric field that the bank reads as two implied decimals.

The root cause is relying on culture-dependent default formatting and on how the value is stored. I want to convert each value to decimal, format it with a fixed "0.00" pattern under CultureInfo.InvariantCulture, remove the dot, and then pad as before. That pins the decimal count to two and fixes the separator to a known character. I could try stripping both commas and dots from the current ToString(), but that still leaves the variable decimal count. In some cultures it would also strip a thousands separator, so the fixed pattern is the better choice. Using Convert.ToDecimal for the DataRow values avoids depending on whether the column comes back as decimal, double or string. It needs a using for System.Globalization.

Edge cases matter here. Whole numbers such as 150 used to produce "150" and now produce "15000", which is the correct implied-decimal form. Values with more than two decimals are rounded by the format string. Vr_desconto is still read only when data_desconto is not DBNull. If Vr_desconto itself is null while a date is present, Convert.ToDecimal of DBNull will throw instead of writing zeros as before, and that case probably deserves a look. Negative values would keep a minus sign, but they are probably not expected in these fields. Nothing about the 13-character padding or the surrounding fields changes.

A test should run the record generation under both a comma culture (pt-BR) and a dot culture (en-US). It should assert that 150,75 yields 0000000015075, that an integer amount gets two trailing zeros, and that a value with three decimals yields exactly two implied decimals.